The Basic UI forms still import namespaces from other modules (master control, TIS business, Outlook, reporting, menu, charting, the old BasicVO). The Basic module should build and run against only its own value-object and business-layer namespaces, without depending on those outside modules.

Right now this form pulls in nine KISCAN namespaces besides Common. Most of them belong to other modules, and only a few types are probably used from them. The business calls it needs are meant to come from Basic.BusinessLayer. That layer has thin classes such as BOMainScreen, BOTachograph, BODownLoadData and BOSystemSettingsInf, which forward to the matching DB classes and pass back their return codes and ref/out results. The value objects are meant to come from Basic.VO. I could keep the old references and add the new ones alongside, but the coupling between modules is the whole problem.

Before dropping the imports, I still need to check the form's body and designer code. It must not rely on charting controls, menu, Outlook, report or semaphore types, because any leftover use breaks the build. The sibling UI file needs the same switch to Basic.VO. The main test is that the Basic UI compiles without the removed assemblies. Calls routed through the BO classes should return the same codes as before.